When a screenshot's title, info or detail text contains "<" or ">", the generated report comes out wrong, because those characters are taken as markup. They should appear literally in the caption and the detail paragraph, so users can write things like "x < 5" in annotations.

Right now the screenshot caption is built by concatenating the subtitle with " - " plus screenshot.Title when the title is non-empty, then " (" + screenshot.Info + ")". Both the caption and screenshot.DetailText are passed straight into CreateTextParagraph. Since that output is probably treated as markup, a raw "<" or ">" in user text breaks the paragraph or gets swallowed. The file already defines MINOR_CHARACTER and MAJOR_CHARACTER, presumably as the escaped forms, so I'll replace "<" and ">" with those in each of the three user-supplied pieces. Escaping only these fields, and not the whole subtitle, leaves the fixed parts of the caption untouched.

Info isn't null-checked today. A null Info just concatenates as empty, so I'll use ?.Replace to keep that behaviour rather than throw. Title and DetailText are already guarded. I should check whether "&" also needs escaping, but that is out of scope here. A test should pin down that a title, info and detail text containing "<" and ">" come out escaped, and that a null Info still produces "()".